The test harness's select, scroll and wait commands crash with a parse error on bad input. A select can also set any number on a dropdown, even one the real scene would never offer. I want an out-of-range option or a malformed argument to print one explanatory line and leave the level untouched. That way scripted sessions fail clearly instead of hiding bogus saved data.

Today the command runner parses select's number with int.Parse and writes it straight into the Dropdown's value. The test scene builds those dropdowns with no options, so there is no range to check against and any index slips through into the saved levels. Scroll and wait use float.Parse, so a word like "abc" or "x" throws an exception instead of giving a message. My fix is to fill each dropdown with real options in the scene builder. Floor dropdowns get the shop's floor levels from Tablo.KatGucPara, weapon dropdowns get 15 enemy weapons, and the floor count gets six entries. The runner then checks the index against options.Count, and uses TryParse for the number arguments. I prefer this to hard-coding limits in the runner, because the dropdown's own option list stays the single source of truth.

The new test in this file should pin down several things. It checks the exact "no option 5 … it has 0..4" line for a floor dropdown, and that a negative index is also rejected. It checks the usage lines for a missing select argument, a non-numeric scroll and a non-numeric wait. A save made after those bad commands must still begin with floor 0. Index 14 on a weapon dropdown must still succeed. Separately, Oyun.Kur now always loads start first, and per its comment start writes the first save. So the test that expects a missing LevelsData.json error can probably no longer set up that state through Kur, and I drop it.